The face-matching search results control still imports the VideoOS.Platform SDK, which the panel is moving away from now that it is built around the Genetec SDK. The control needs to compile without that reference. Its localized text must read exactly as before: the gender labels (male, female, unknown), the age column built from STR_05_012 with "-" when the age is empty, and the error dialog messages and button caption. Each of these strings should resolve unambiguously to the face-matching project's own resources.

The control builds its search result rows from the server response. It maps `result.sex` against `FaceMatchingConst.MAN`, `WOMAN` and `UNKNOWN` to STR_03_013, STR_03_014 and STR_03_015. It formats the age through STR_05_012, substituting "-" when `result.age` is null or empty. When `isError` is true, it shows a `UCDialog` with STR_01_056, STR_01_057 and the button name STR_01_045. Every one of these uses a bare `Resources`, and the file still has `using VideoOS.Platform;` near the top.

I want the Milestone SDK dependency gone from this file, because the rest of the panel is moving to `Genetec.Sdk`. Once that using is dropped, I don't want the bare name `Resources` to depend on whatever the remaining usings happen to bring into scope. It may be ambiguous or may not bind at all; I would rather not leave that to chance. The file sits in the `...FaceMatching.UserControls` namespace, so `Properties.Resources` resolves through the enclosing `...FaceMatching` namespace to the project's own resource class. That is the same form the sibling controls now use, which keeps the code base consistent. A per-file alias such as `using Resources = ...Properties.Resources;` would also work, and one sibling already has one. Writing `Properties.Resources` at each use is more explicit, though, and it does not rely on an alias staying in place.

The behaviour must not move. The branch structure for sex values, including the final else, stays as it is, and so does the "-" fallback for age. I should check that nothing else in the file still uses a VideoOS.Platform type, and build the project afterwards. A test should confirm that each sex value yields the expected localized label, that an empty age renders through STR_05_012 with "-", and that the error dialog shows the two messages and the STR_01_045 button.